The item-unlock panel (Panel_ShowItems) always shows its "watch video" button, even for items whose unlock condition has nothing to do with watching videos. For example, a ring unlocked by progress shows it, and tapping it does nothing useful. The button should appear only when the unlock condition is watching videos.

Right now Panel_ShowItems.OpenPanel fills in m_Describe and m_Price and then opens, but it never touches m_VideoBtn. So the button keeps whatever active state it has in the prefab, probably visible for every item. A finished video only counts toward a watch_video unlock, so offering it for other conditions misleads the player. I'll set the button's active state in OpenPanel by comparing Describe against UnlockType.watch_video.ToString(). Describe is already the string key used for the description text, so I compare against that rather than adding a separate field. Doing it on every open also matters because the panel is probably reused across items, so the state must be reset each time.

For the test, the existing JobTests flow taps Ring_32, which opens Panel_ShowItems with progress 1/2. I'll capture the screen once, keep the progress assertion, and assert that Panel_ShowItems/m_VideoBtn is absent. The later code already declares `screen` for the Ball_2 check, so I'll turn that declaration into a plain assignment.